Three small faults in the cloud and popup handling in MainManager need fixing.

First, redeeming a gift code whose cloud value is empty throws instead of failing quietly. Second, a crystal reward seems to add five times the granted amount. Third, the internet/sign-in popup wires up the wrong buttons when its left/right text-button layout is the one showing.

All three break the settings-form flows, which need to behave predictably.

In the gift-code lookup, the handler switches on `_type` and then, for case 0, casts `_get.Result.Value` to long. When the snapshot holds nothing, that value is null, so the cast fails. Case 1 would parse JSON that isn't there. I'll switch on -1 whenever `_t.Value` is null, so no typed case runs and the null falls through to whatever the switch does for an unknown type. That path still needs a look to confirm it reports an invalid code. Guarding inside each case would repeat the check and miss any future case.

Case 1 calls `RunCrystalAnim(5, _crystal)`. The 5 is probably a count of pieces, each carrying the given amount, which would credit five times the reward. Passing `_crystal * 0.2f` should make the total match, and the message still shows the full `_crystal`.

The popup code always grabs "Check" and "Cancel". When "LftTxtBg"/"RgtTxtBg" are the active buttons, the `_cancel.activeSelf` test reads the wrong object, so I'll prefer each text-button child when it is active.

Tests should confirm that tapping LftTxtBg dismisses the popup, that an unknown code leaves a tip without throwing, and that a crystal reward raises crystals by exactly the granted amount.